The broken Ragnarök depth-scale plate built in BuildScaleModel lights wrongly. It is meant to read as dark and glossy on top and ruby underneath. But its normals come out degenerate: they are cancelled out or close to zero. So under the Standard shader both faces look flat or near-black instead of catching highlights. Please make both sides of the plate shade properly, each with normals pointing away from its own face. Keep the same outline, the same raised centre, the same two materials and the same upper/lower assignment. This is a visible showcase piece, so the poor lighting stands out.

Right now the plate mesh has nine vertices: eight around the rim and a raised centre at index 8. Two submeshes build a fan around that centre from the same nine vertices. Submesh 0 (dark) winds one way and submesh 1 (ruby) winds the opposite way, so each face is visible from its side under back-face culling. After that the code calls RecalculateNormals and RecalculateBounds, then assigns the dark and ruby materials.

The fault comes from RecalculateNormals. It averages the normals of every triangle that touches a vertex, and it does this across all submeshes. Each vertex here belongs to one upward-facing triangle set and one downward-facing set of the same shape. The two contributions therefore roughly cancel, leaving each normal near zero or pointing somewhere arbitrary. The Standard material with high _Glossiness then has nothing useful to light with, which explains the flat, dark look on both sides.

The code suggests a few other ways out. I could write the normals by hand, or swap in a double-sided material and drop the second submesh. A custom shader is out of scope, and the fix should not touch the materials. Hand-written normals would also skip the per-vertex shape of the fan that RecalculateNormals gives for free. The simplest correct fix is to give each face its own vertices. I will keep the nine positions in a local array, copy it twice into an eighteen-element vertex array, and point submesh 1 at the second copy. Under that index shift, 0 maps to 9 and the centre 8 maps to 17. The lower fan keeps its reversed winding: 9,17,10 … 16,17,9. Then RecalculateNormals averages only within each face, so the top gets upward-leaning normals and the bottom gets downward ones. The comment needs updating to mention both centre indices.

For edge cases, eighteen vertices is far inside 16-bit index limits. Bounds stay the same because the positions are identical. The mesh sets no UVs or tangents, so nothing else needs duplicating. Submesh 0's indices and the material order stay as they are, so dark remains on top and ruby underneath. The spearhead child and everything after it do not depend on the vertex count. Still, it probably makes sense to check that no other code reads this mesh's vertices by index.

A test should build the model and read back the mesh. It should check that there are eighteen vertices and that both submeshes have twenty-four indices. It should check that submesh 0 only uses indices 0–8 and submesh 1 only uses 9–17. The key check is on the normals: every normal in the first nine should have clearly positive y, every normal in the second nine clearly negative y, and all of them should have non-trivial length.